The fault-status parsing code builds with avoidable compiler warnings and is harder to read than it should be. Several methods declare locals that are never used. The byte that carries the "log count full" and "error count full" flags goes by a meaningless name. One record check compares the app ID against a bare 37 instead of the named command constant the project already has. An int cast on the app ID is probably redundant. I want this tidied so warnings go away and the intent is clear. Parsing behaviour and the resulting fault flags must stay exactly the same.

Right now gMachinType switches on (int)appID and maps case 37 to "AVS-906" and so on. Since the case labels are plain integers, appID is probably already an integral type, which would make the cast noise. The three fault-string builders, getFaultStringList3, getFaultStringListRPM and getFaultStringListRFM, each open with int i = 0 and then only clear strList and append localized strings. The later parser that checks Pack.Count >= (11 + 31) also declares int num = 11 and never reads it. The compiler reports these as unused, and readers may wonder what they were meant for.

The full-flags byte is read in five places, once in the multi-record loop and once in each single-record parser. Each time it goes into a local called tt. The low nibble sets f_lognumFullFault and the high nibble sets f_errorNumFullFault. The name tt says nothing, so I'll rename it to fullFlags everywhere. The nibble tests and assignments stay as they are. The existing comment already explains the two nibbles, and the new name fits it.

In the record loop, the condition faultInfo.appID == 37 picks which records get their 42-byte body parsed. I'll compare against CommandID.CMD_CODE_APP_VAS3606_R_CONT, the named command ID, so the check reads as "this is the VAS3606 R continuation record". Before relying on it, I need to confirm that constant really holds 37 and that its type compares cleanly with faultInfo.appID. Otherwise records that parse today would quietly be skipped, and the next header would be read from the wrong offset. The rest of the condition, devMsgActiveFlag > 0 and index + 42 <= Pack.Count, stays the same.

I'm keeping this to renames and deletions on purpose. The repeated nibble handling across five parsers invites a shared helper, and the literal case labels in gMachinType could also become constants. Both would widen the change and the risk of a behaviour shift in code that decodes device packets byte by byte. A pure cleanup that compiles to the same logic is easier to review. The helper can come later. For now, gMachinType keeps its literal case values; I only drop the cast there.

Things to check as I go. Before deleting each removed i, I'll make sure nothing else in those three methods refers to it, since a shadowed or later use would break the build. The parser that loses num keeps its own int i = 0, because its loops still need it. In the five parsing blocks, the rename must cover both nibble checks, not just the declaration. If appID turns out to be an enum rather than an integer, removing the cast would stop the switch from compiling. The build will catch that right away.

Tests should confirm that behaviour has not moved. Feeding 0x10 as the flags byte should set only f_errorNumFullFault, 0x03 only f_lognumFullFault, and 0x00 neither, and this should hold in every parser. For the record loop, a buffer with an active appID-37 record followed by another header should parse both correctly. A record with a different appID, or with devMsgActiveFlag at zero, should still not be skipped past, so the next header is read from the byte right after it. gMachinType should still return "AVS-906" for 37.